When the Xbox app starts, especially after the owner has signed out and the profile's user data has been dropped, the landing page can open before the signed-in owner's stored data has been read back from title storage. The watchlist tab then shows nothing even though the user has bookmarks saved. The first page, whether the landing page or a deep-linked one, should open only once the owner's user model is available. If nothing is stored or storage can't be reached, it should open with a blank model.

Today OnConfigDataLoaded calls AssociateActiveUser on the authentication service and passes a callback that goes straight to OpenFirstPage. That callback fires when association finishes. Loading the owner's user model from title storage is a separate step that can still be in flight at that moment. So the landing pivot and its watchlist read the repository's ApplicationOwnerUserModel while it is still null or stale. This shows up most after a sign-out, when the start has to read everything back again.

The signal that the model is ready is a UserModelLoadedMessage on the Messenger. Rather than chaining more callbacks through the authentication service, I register for that message before calling AssociateActiveUser, so a load that completes synchronously isn't missed. The association callback becomes a no-op. OpenFirstPage takes the message and unregisters itself first, so a later reload of the model, for example on a re-sign-in, doesn't navigate again. Start can run more than once, so register-then-unregister keeps that clean. I'm relying on the model service probably sending the message even when storage fails or returns nothing, with a blank model. I still need to confirm that, because otherwise the app would hang on startup. The deep-link branch stays as it is and is simply reached later.

The test should add a bookmark, make sure it is stored, then send XboxLiveUserSignedOutMessage and call Start again. It should check that at the first NavigateToMessage the repository's owner model already holds one bookmark. It should also check that the watchlist ends in WatchlistState showing the stored item.